The organisation wizard's legal-forms (law blanks) page should use the reworked page instead of the old one everywhere the wizard reaches it. That includes the edit-firm and TELDANEXArm paths, the licence path and the help lookup. Otherwise users get inconsistent behaviour depending on how they arrived at the page.

Right now this file builds the law-blanks page as UCWOLawBlanks in two places. The first casts the result of CreateSheetSink(f.OrgInstance) and then sets ShowCaptionPanel to false. The second runs under Client.Globals.TELDANEXArm, after a fresh FORMPACKAGEDataTable is assigned. Several other wizard sheets do the same construction when moving forward: the licence sheet, the edit/TELDANEXArm branch, the package-form sheet and one more sheet that sets a wait cursor first. The main form's help lookup also checks currentSheet against UCWOLawBlanks. I want every one of these to construct UCWOLawBlanks2 instead.

I'm swapping the type at each site rather than putting the new behaviour inside UCWOLawBlanks. That keeps the old control intact, and it means the help check must change too, or the help topic for this page stops resolving. The cast in this file depends on UCWOLawBlanks2 exposing ShowCaptionPanel, so I need to check that. A test should confirm that each path lands on UCWOLawBlanks2, and that F1 there still opens the same help topic.